When a button in the pod tool bar's button collection is replaced by index, the new button is not attached to the tool bar and the old one stays attached. The new button's text is measured wrong and its changes are not relayed. Replacement should detach the old button, attach the new one, and notify listeners that a button was removed as well as added.

Today the indexer setter on the button collection checks that the incoming button differs from the current one. It stores the new button in _buttons, asks _parentToolBar to lay out the buttons, and raises ButtonAdded. The existing comment already admits the problem. The new button never gets this tool bar as its parent, and the old button keeps a stale parent. So layout measures the new button's text without the tool bar's font, and the old button may still push changes into a tool bar it no longer belongs to.

I'll clear the old button's parent with InternalSetParentPodToolBar(null) and give the new button _parentToolBar. Both happen before LayoutButtons, because layout depends on the parent being set. A replacement is really a removal plus an addition, so I'll raise ButtonRemoved before ButtonAdded. Listeners then see the same events as with separate remove and add calls, and I'll update the doc comment to say so.

A null value would probably fail here. I'll leave that unless the collection's Add already rejects null. Tests should check four things. The new button's parent is the tool bar. The old button's parent is null. Both events fire in that order. Setting the same button again fires nothing.